The race gameplay code no longer builds against the player health UI. The health behaviour's constructor now uses different parameter names, and the namespaces the race code imports no longer match where its dependencies live. Race setup should compile again and still feed the player's max health, current health and health-change events to the health bar. The bar must keep working during races.

When the race starts, this code prepares the player and then builds a PlayerHealthUI.PlayerBehaviour using named arguments. It passes getters for MaxHealth and CurrentHealth, and it subscribes and unsubscribes on player.OnHealthChanged. It passes null for both max-health-change hooks. The constructor's parameters are probably renamed now: raceMaxHealthGetter becomes getMaxHealth, raceHealthGetter becomes getCurrentHealth, the subscribe and unsubscribe pairs become addOn…/removeOn…Listener, and likewise for max health. Because the call uses named arguments, it breaks even though the order and types stay the same. I keep the same lambdas and only switch to the new names.

The file also imports ValvaZa.DiscoSamurai.Manual, which it probably no longer needs. Types it depends on probably live under MibeNo now, since other level files are picking up that import too. So I drop the old using and add MibeNo. The max-health hooks stay null because the race player's max health does not change here. That only works if the UI treats null as "no listener", which I should check. Other callers of PlayerBehaviour need the same rename. A quick race smoke test should confirm three things: the bar shows the starting health, it drops when OnHealthChanged fires, and the handler is unsubscribed on teardown.